The generated render code across our Blazor components is full of casts that do nothing, such as wrapping a string literal in (object) before passing it as a component parameter. They make the builder code harder to read and review. I want these casts gone, with rendering exactly as before. For example, the home page's header must still receive a two-space title.

In Home, the PageHeader is opened and its Header parameter is passed as (object)"  ". AddComponentParameter already takes the value as an object, so the string converts implicitly. The cast adds nothing, and dropping it leaves the call and the stored value the same. The same pattern appears elsewhere. There are (object) wrappers around RuntimeHelpers.TypeCheck calls in the loader and around the EditContext in the form control, and there are ICollection casts around collection arguments in GrammateioDetail. I am removing them all together so the builder code reads consistently. I am not leaving some files cleaned and others not.

The risk is that not every cast is cosmetic. In DynamicFilters, the `? (object)longValue : null` conditionals only work without the cast if target typing to the type of filter.Value applies. I probably need to confirm that property is object. The onclick lambda in GrammateioDetail loses its (Func<Task>) cast, so I need to check that overload resolution on AddAttribute still compiles and picks a handler overload. The ValueExpression lambda keeps its cast, because an expression tree needs an explicit target type. For Home, a test should render the page and assert that PageHeader receives Header equal to exactly two spaces, not trimmed or null.